The color quality job search endpoint is documented as taking only optional filters, yet every filter parameter is marked required. Callers, and anything built from the API description, are told to supply all of them, and omitting one may get the request rejected. The filters need to be truly optional so a search can use any subset of them. Page size and page number stay as they are.

Today `SearchAsync` puts `[Required]` on every query parameter, including the nullable ones like `Guid? brandOid`, `double? cieL` and the date ranges. The summary comment admits this clash: it says the filters are optional "despite the attributes" and that missing values reach the facade as null. That is a workaround in words only. The attributes still land in the generated API description, and model validation may reject a request that leaves a filter out. `customProperties` is worse: it is declared as a non-nullable `string` with `[Required]`, so it does not even match what the comment promises.

The fix is to drop `[Required]` from the filter parameters and declare `customProperties` as `string?`. Then the signature says what the comment says, and the comment loses its "despite" hedge. I keep `[Required]` on `pageSize` and `pageNumber` because they have defaults of 100 and 1 and I don't want to change paging here. The facade already takes nulls according to the comment, but I still need to check that it handles a null `customProperties`. A test should call the endpoint with no filters, and again with only one filter set, and confirm both succeed rather than fail validation.